Looking up a supplier's name fails or misbehaves for callers that keep the fiscal regime as a number. This happens, for example, when the supplier number is typed in the credit-note list filter and Enter is pressed. The lookup should fill the regime as an integer, with 0 when the supplier has none, so those screens can use it directly.

BuscarNombreDelProveedor reads the supplier record through oMantProveedores.ConsultaDatosProveedores and fills RFC, RegFis and PersonaFoM by reference. Today RegFis is a ByRef String filled with the trimmed text of RegimenFiscal. The callers hold the regime as an Integer, so passing their variable ByRef to a String parameter forces a conversion on the way in and on the way out. That conversion fails, or behaves badly, when the column is empty. An empty regime is exactly the case of a supplier with no regime.

I'll change the parameter to ByRef Integer and assign Val of the column's text. Val gives 0 for an empty or non-numeric value, which is the "no regime" meaning both callers expect. I prefer this to changing each caller to hold a String, because the regime is numeric everywhere it is used. The two callers still need a look to confirm they pass Integers and treat 0 as no regime. I'll also update the doc comment.

The test should type a supplier into tbProveedor in the ComNotasDeCredito list and raise Enter via OnKeyPress. It should then assert that tbProveedorNombre holds the name, rather than setting that name by hand.